The event provider classes in Common3 do not build as C#. Each event on IRendarioIntegerVectorControlItem3FCLEvents, and on the state and variant control item event interfaces, is written as a pair of plain add_X/remove_X methods. The compiler does not accept that pair as the event the provider's interface declares. The sink helper's value-changed callback also names the enum through Common3, which probably no longer matches the interface it implements. Subscribing and unsubscribing should work with ordinary += and -= and should keep today's locking, Advise/Unadvise and one-helper-per-subscription behaviour.

Today each provider subscribes a handler through public methods such as add_OnValueChanged, add_OnControllableChanged and add_OnLimitsChanged, each paired with a matching remove_ method. The add side takes a lock on the provider, sets up the connection point lazily, creates a sink helper, calls Advise, stores the cookie, then stores the delegate and appends the helper to m_aEventSinkHelpers. The remove side takes the same lock and looks for the first helper whose delegate of that kind is non-null and Equals the one passed in. It drops that helper from the list and calls Unadvise. The providers are declared against event interfaces, for example IRendarioStateControlItemCPEvents_Event, and those interfaces declare events, not methods.

The cause is that C# does not let a method that happens to be named add_OnValueChanged implement an interface event. The compiler reports the event as not implemented, and it also objects to user code defining the accessor names by hand. These classes need real event members with explicit add and remove accessors. Inside an accessor the handler arrives as the implicit value parameter, so every use of A_1 in the bodies becomes value. That covers the assignment to m_OnValueChangedDelegate and its siblings, and the Equals check in remove.

I could leave the methods and add thin events that forward to them. That keeps two entry points for one subscription and gives no benefit. I could also make the events field-like, but that would drop the connection-point plumbing entirely. So I wrap the existing bodies. Each add_ header turns into the opening of an event declaration plus its add accessor. Each remove_ header becomes just remove. The closing brace of the remove gains one more brace to close the event. Monitor.Enter/Exit in the integer-vector provider and lock(this) in the state provider stay exactly as they are, so adds and removes across all events of a provider remain serialized. Delegate assignment after Advise is also unchanged, so a callback that lands between Advise and the assignment still sees a null delegate and is ignored. The XML comments still carry param tags naming A_1. That is harmless for the build, though they may warrant tidying later.

Separately, the sink helper's OnValueChanged callback in this file takes Common3.enumRendarioCIValue. The state control provider is gaining a using for xTInternal, which suggests the enum now lives there. So I change this parameter to xTInternal.enumRendarioCIValue, and the helper then matches the native events interface it implements. I need to check the delegate type IRendarioIntegerVectorControlItem3FCLEvents_OnValueChangedEventHandler too. Its parameter probably has to name the same enum, or the forwarded call will not bind. The callback is a method on the helper, not the provider, so it should not collide with the new OnValueChanged event.

The same conversion applies to the state control, variant control and variant FCL providers, and to further providers not listed here. Each one must be converted completely: a provider left half-done will still fail to compile.

A test should subscribe with += and confirm that one helper is advised and that the handler receives a raised value-changed event. It should confirm that -= unadvises and stops delivery. It should add the same handler twice and check that it takes two removes before callbacks stop. It should also check that removing a handler never added, or removing from a provider whose list is null, does nothing. A compile-level check that each provider is usable through its _Event interface type is worth having as well.